The NormativeValues class reads poorly. The constructor's score-array parameter is named Condition, which looks like a type or a single condition rather than an array of scores. GetAverage uses an opaque accumulator name and a redundant cast. Please make these clearer without changing any behavior.

Right now the NormativeValues constructor takes minAge, maxAge and an array called Condition, and stores that array into the private ConditionScores field. The capitalized name reads like a type or a field, not an array of per-condition scores. I'll rename the parameter to conditionScores so it matches the field it fills and follows the same lower-camel style as minAge and maxAge. Only the parameter name changes, so named-argument call sites would probably need a look. Positional callers are unaffected.

In GetAverage, the running total is called num. I'll call it sum, because that is what it holds. I'll also drop the explicit (float) cast on ConditionScores.Length. Dividing a float by an int already promotes the int, so the result is identical. An empty array still divides by zero and yields NaN, as before, and I'm not changing that here. A simple test could pin the average for a known array, and that value should match the current output exactly.